The test suite has several near-identical copies of code that receives goods into stock and builds a till ticket. The report tests, the data tests, the goods tests and at least one other class each have their own version, and the copies have drifted apart in names, prices, units and shelf-life handling. Adding a test that needs stock or a sale means copying yet another one. I want one shared way for any test class to receive goods and build a sale the way the program does it, so the tests stay short, consistent and easy to extend.

Today each test class builds its own `GoodsInInfo` and `PosInfo` by hand. The data tests have a `NewGoodsIn` that names goods 苹果 plus the number. They also have a `NewSale` for one goods line, which takes a member ID and a stored-value card amount. The goods tests have a static `Receive` with positional `useShelfLife` and `shelfDays` arguments; it looks up existing goods so a second receipt adds stock. The report tests loop over two numbers with a category chosen inline, and hard-code 5.0 retail and 2.0 cost in every detail row. Another constructor receives goods with its own 品 prefix and no unit. None of this is wrong on its own, but the copies disagree on small things.

I'll put one receipt helper and one sale builder into the shared base class as `protected static`, next to the existing waiting helpers. The receipt helper takes number, count and cost. Retail, name, category, date and shelf days are optional, with retail defaulting to twice the cost as the old helpers did. It looks up the goods by barcode and, if they exist, sets their `GoodsID` so the receipt raises stock instead of creating goods. Shelf life is switched on only when the days are positive. That replaces the separate flag argument, so the shelf-life alarm test now passes just the days. The old goods-test version also set 生产日期 and always set an expiry date; I'm dropping that. I need to check that nothing reads the production date.

The sale builder takes goods numbers and counts as alternating params. It returns an unsaved ticket, so callers can still change date, cashier or type before `SavePosInfo`. Prices come from the goods' own retail and cost instead of constants. For the report tests, which receive at cost 2 and retail 5, the amounts and profit come out as before. Member and card fields are no longer parameters, so the member-sale test in the data tests probably has to set `会员ID`, `储值卡`, `现金` and `积分` itself after building the ticket. A negative count gives a return naturally. The base file needs a using for `obriTro.Data.Model`, and the data tests lose their `System.Data` using.

Since this is test plumbing, the check is that every existing test still passes unchanged in meaning. That covers stock falling after a sale and coming back on delete, flow numbers following on within a day, report totals per category and cashier, and the alarm still finding a batch that expires in 3 days when the alarm window is 5 days.